The player model in the bowling booking flow uses the misspelling "Bampers" for bumpers: the field, the IsBampersOn property and the BampersChanged callback. Correct the spelling everywhere so the code matches the domain term and the API's Bumpers field, without changing behaviour.

The model holds _IsBampersOn behind IsBampersOn. Its setter calls SetField and invokes BampersChanged only when the value actually toggles. The name is just a typo for "bumpers". It clashes with the service-side Bumpers property that the view model copies to and from, so it is easy to grep for the wrong word. I am doing a straight rename to _IsBumpersOn, IsBumpersOn and BumpersChanged. I am not adding an alias or keeping the old name, since nothing external should depend on it. The OnChange semantics stay exactly as they are.

The risky part is the string-based bindings. The page template binds IsOn on SfSwitch and both DataTriggers through new Binding("IsBampersOn"). A missed string would fail silently at runtime instead of at compile time. So those literals, the view model's initializers and its OnBampersChanged handler all have to be renamed together. A quick check should confirm that toggling the switch still flips the yes/no label and sets HasUnsavedChanges.